The Revit toolkit's loop-containment checks compare the result of MathCalcFunc.CalcPointLoopPos against the wrong enum, so this code does not line up with the geometry utilities. Point-in-loop tests must build and behave correctly again: loop grouping, and keeping curve normals pointing into the loop.

Two places here call MathCalcFunc.CalcPointLoopPos and test the result against PositionType.Out. The first decides whether a loop belongs inside hyLoop, using the vertex-average point with a 0.01 tolerance. The second flips curveNormalXyz when the test point lands outside boundPointList. The geometry utilities describe point–loop position with PointLoopPosType (ptOutside, ptOnside, ptInside), so CalcPointLoopPos probably returns that type. Comparing it with a different enum fails to compile, since C# has no equality operator between two distinct enum types. I'll compare against PointLoopPosType.ptOutside. Alias names like Outside and Outer now exist in that enum, but ptOutside is the canonical member and reads most plainly.

The semantics must not change. The first check stays "not outside", so a point on the boundary within 0.01 still counts as inside. The second flips only on a strict outside result, so an on-boundary point leaves the normal alone. Tests should cover one point outside, one on the boundary and one inside, for both call sites. Any other uses of PositionType with this function in the project still need a look.